The summary comment on the PlayTests helper RunWorld describes a hand-assembled "RunnerLevel" scene as LevelPreloader meets it. That no longer matches how the test world comes up. It should state what the helper really sets up, so anyone reading a failing play test knows what it exercises.

The current comment says RunWorld builds Ingame/ZoneRunner with the Runner and the run's objects, plus the GUI with every view, the way LevelPreloader would meet it. My understanding is that the helper now boots the game through the host's builders and loads the first shipped level, or its endless City course, the same way the splash does, passing the seed along. I still need to read the body to confirm this before I rewrite the text. The parts that stay true are the scene name "RunnerCity" and the tagging rule: a section named "End" is tagged "End", anything else is tagged "A".

This is a comment-only change, so behaviour stays the same. The new text should also say that the given sections replace the host's own sections rather than being added to them, because that is what a test writer needs to know. The seed gets a mention because it now goes into the load. The two-argument overload that forwards false remains as it is.